Two parts of the device utilities are broken. Reading IsTrustDevice fails because its cached value is never set. Updating the geo-location rule returns without ever calling its callback, so any lookup that waits on it hangs. I want IsTrustDevice to give a real answer: a real device is trusted, and an emulator is trusted only if its id is listed. I also want the rule update to always report whether the stored rule can be used.

Right now IsTrustDevice returns isTrustDevice.Value. Nothing ever assigns that nullable, so the first read throws instead of answering. I'll compute it lazily on first use: a device is trusted when it is not IsEmulator, or when DeviceId appears in TrustEmulatorDeviceId. Then I cache the result. IsEmulator currently returns true and the id list is empty, so the answer here comes out false. Because the result is cached in a static, tests need a fresh process state between cases. The GameTest helper's NewProcess reset probably covers that, but it still needs a look.

UpdateGeoLocationRule just returns and never calls completed, so whatever waits on it stalls. Fetching the rule over the network is not what I want here. The rule (server, pattern, keys) is kept in the "__Device" store, so I'll read it back from there. I'll answer true only when "_geo_server" is a well-formed absolute URI and "_geo_reg" and "_geo_keys" are both non-empty. Any missing or empty entry gives false, and the callback always fires on every path. Tests should cover IsTrustDevice on this setup, an empty store, a relative server string, and a complete stored rule.